The project no longer builds because gameplay, ads, FX and turret code use enum members and constants that the shared definitions file lacks. These include a bomb-ball splash effect, extra names for the turret's starting states, indexes into the environment values and the decal prefab list, and a size for per-bullet-id arrays. Two game-type and quality names also differ from what callers use. The shared definitions should match the names the code uses, and existing enum values should keep their meaning.

Callers reference `EffectType.plasma_bomball_splash`, `TurretState.READY`, `INIT` and `Null`, `Quality.Low`, `GameType._FREEFORALL`, an environment-value index and a decal index. None of these exist in the enums today. I'll append the new effect at the end of `EffectType` so every existing ordinal stays the same, because those values are probably stored or indexed elsewhere. Renaming `_FREE_FOR_ALL` and `Fast` in place keeps their integer positions. Any remaining uses of the old names still need a look; FpsQuality is already moving to `Quality.Low`. For the turret, a new turret starts at READY and a carried-on one at INIT, and only ENTRANCE shows the turret. So I'll make these names aliases equal to ENTRANCE rather than separate states that no handler would act on. The catch is that a switch with both `case ENTRANCE` and `case READY` won't compile, so the turret code needs checking for that.

`GetEnvironmentValue` takes an int, so the environment-value enum is only a set of named indexes, and callers cast it, as AdsMediation now does. The decal enum likewise names slot 0 of `m_DecalPrefab`. Bullet ids run 1 to 15 and 0 means none, so arrays indexed by id need 16 entries. A constant in a small static class fits better than repeating the literal. A test should confirm that the whole project compiles, that existing enum ordinals are unchanged, and that `TurretState.READY == TurretState.ENTRANCE`.